The command tests start PlotMan by calling its command method directly. That skips the way AutoCAD actually reaches our commands, which is by their registered names in the plugin assembly. A misspelled or missing registration would go unnoticed, and the MultiPlot command is never run at all. The tests should start commands by name through the host, exercise both PlotMan and MultiPlot, and check that the configuration window opened by the command carries the application's window title. Then a broken command name or a wrong window title fails a test.

Today `RunCommand` hands `Answering` a window handler that closes the licence window and passes every other form to the caller's `answer`. The action it runs is `AddressOf AutocadCommands.PlotManCmd`, so every test that uses the helper calls one method directly. Nothing checks that "PlotMan" resolves to that method, and MultiPlot has no path into these tests. I could add a second direct method reference for MultiPlot, but that would still skip name lookup. Instead I'll give `RunCommand` an optional `command` string that defaults to "PlotMan" and run `Host.RunCommand(GetType(AutocadPlugin).Assembly, command)`. Existing callers keep their behaviour without edits, and any command can be reached by the name a user types.

Two tests change. The localisation test, which reads `PlotButton.Text` under German culture and expects the "ProcessPlot" resource, now runs "MultiPlot" so that command gets real coverage. The plotting test keeps the default command. Inside its `PlotManConfigGUI` branch it records `dlg.Text`, and after the command returns the test asserts it equals `AutocadCommands.Model.AppInfo.WindowTitle`. That pins the title the form shows to the application's own metadata instead of a literal that could drift. Its other checks, such as the disabled plot button, the per-file results and the log contents, stay as they are.

Some things still need a look. Does `Host.RunCommand` find commands by the same registered names and run them in a way `Answering` can intercept, meaning on the same thread with the forms shown modally like the direct call? Does an unknown name fail loudly rather than silently do nothing? Otherwise a typo in a test would pass with no window ever appearing. The name strings must match the registrations exactly.